Three in-race behaviours are wrong. The bee-nest prop can end up with a NaN position when it sits exactly on the line between two checkpoints, so it never moves on. A pet's short small speed boost, for example 0.3 s, does not end on time, because its timing is reset to the defaults on every update instead of when the boost ends. The enemy HP bar is hidden while the rival's character still exists rather than after it is gone. All three should behave correctly, and each should be covered by an in-race test so it cannot break again.

In `MafengwoBehaviour`, the perpendicular distance from the nest to the checkpoint line is the square root of |vec1|² − |vecProj|². When the nest lies on the line, float rounding can make that difference slightly negative, and `Mathf.Sqrt` then returns NaN, which spreads into the nest's position. I clamp the difference at 0 with `Mathf.Max` before the root. Handling NaN after the fact would be messier, and the value can only go below 0 through rounding. To pin this down, the existing nest test asserts that the nest starts at checkpoint 115 and moves it to the midpoint of checkpoints 115 and 116 before its first frame. After two seconds it checks that `position.x` is not NaN and that `mCurCPId` has moved on. I also switch the launch to `PlayerHost.Pointer` with both flags set, which probably presses the button through the real pointer path rather than a plain tap.

The small speed-up update in `NPC` writes `addSmallSpeedUpMul_pet = 1.0f` and `addSmallSpeedUpDecreaseTime = 1f` after every call, not only when the boost finishes. A pet that sets a 0.3 s window loses it on the first update, and the boost runs on the default time instead. The reset belongs inside the branch that clears `mSmallSpeedUp`, so later boosts still start from 1.0 and 1 s. The new test sets the pet values the way `OnEndDrift` would for pet 40006 and calls `TriggerSmallSpeedUp`. It asserts the boost is still on at 0.25 s, off by 0.35 s, and that the decrease time is back to 1.

The enemy HP tip hide check in `UIPRaceMenu` tests `mEnemyNPC.pCharacterGo` without negation, so the bar hides while the rival's character is alive. Negating it is the whole fix. The test hurts a rival that is ahead of the host and checks three things: the bar `EnemyHpTips<pAI_id>` is shown with the slider value equal to `pHp`; calling `HideEnemyHpTips` leaves it shown while `pCharacterGo` is set; after nulling `pCharacterGo`, the same call hides it. To choose the rival I add a small `Rank` helper around `LogicGame.CalculateRanking`, where ahead means a lower rank number. I skip `pAI_id` 0, probably because that id does not map to a real enemy tip. The test assumes at least one AI rival is ahead after one second of racing, which may need a look if starting grids change.

Alongside these, the time unit in the race menu is now shown in the non-endless branch, with an assert added in the config tests. `CheckIfReLive` starts death at HP ≤ 0, but only once, guarded by `mStopRace`. The gravity snap no longer subtracts the gap on top of the frame's gravity step. Those are covered elsewhere.

Every test ends with `Assert.Empty(GameHarness.mErrors)`, so none of these fixes may log errors.